In the balloon-help code, simple checks are cluttered with casts that add nothing: the balloon-help preference is cast to Boolean before being compared with true, and the protection-type constants are cast to Int32 again. Similar clutter exists elsewhere in the project. The goal is to remove this noise so the conditions read plainly, without changing when any tip appears or when a protected document is skipped.

Today LegalStyleBalloonTip, AnyStyleBalloonTip and TimeToTurnOffBalloonHelp each begin by casting PreferencesService.BalloonHelp to Boolean and comparing it with true. The property is probably already typed so that comparing it with true compiles directly. If so, the cast does nothing and can go, and the "== true" comparison stays as it is. In the protection check inside LegalStyleBalloonTip, Model.docTesting.ProtectionType is cast to Int32 and compared against WdProtectionType.wdAllowOnlyRevisions and wdNoProtection, which are cast to Int32 as well. I plan to keep the cast on the left and drop it from the constants. Whether that compiles and keeps a plain integer comparison depends on how WdProtectionType is declared, and I still need to check that. If it is an ordinary enum, the right-hand casts have to stay. This is the same tidy-up as in the other files, such as the check-type comparisons and the delegate casts, so I am not rewriting any logic.

The outcome that matters is unchanged behaviour. With balloon help off, no tip shows. A document whose protection is anything other than none or tracked revisions-only still sets blnProceed to false and skips the tip. A test should cover both protection values that are allowed, plus one other value, and also both states of the preference.